When an adhesive-back note has a fourth width but no third width, generating the fourth label fails: either it throws on the empty third width, or it gets numbered 4 and skips position 3. The last segment's label should get the next consecutive index, and its prior quantity should count only the widths actually present.

Today, when vm.FourWidth is greater than zero, the code hard-codes lastIndex to 4 and computes beforeQty as VolumeLong times the sum of OneWidth, TwoWidth and ThreeWidth, reading ThreeWidth.Value directly. If ThreeWidth is null this throws. The later GenerateItemLabel call for the fourth width also passes a literal 4 as the index, separate from lastIndex. So a note that skips the third width either crashes or produces labels numbered 1, 2, 4 with a gap.

I want to key the index off whether ThreeWidth is greater than zero: 4 if it is, otherwise 3. I also want to treat a null ThreeWidth as zero in the sum, and pass lastIndex for both the index and the last-index arguments so they cannot disagree. I'm not changing the handling of One/TwoWidth; they still use .Value. A ThreeWidth of zero (non-null) gives index 3 and adds nothing. A test should cover fourth width with and without a third width, checking the index and beforeQty.